The server class the desktop client uses has been renamed from RaltezaServer to MwdServer, so the log-off task no longer compiles against it. The log-off task should accept and hold the renamed server type, keeping its behaviour the same, so the client builds again.

Right now LogOffTask keeps a RaltezaServer in _server and takes one through its constructor, next to the virtual drive list, the application controller and the session-expired flag. The server type is now MwdServer, and that name is used elsewhere too: the login window's _ralteza field and Ralteza property are typed as MwdServer, and the initialize step creates new MwdServer(textBoxServerUrl.Text, false, _serverVersion). So this file has to switch as well. I only change the type, in the field and in the constructor parameter. The field names stay as they are, and the login window keeps its _ralteza and Ralteza names even though they no longer fit well. Renaming those would be a separate cleanup.

Apart from this, the class should stay the same. I still need to look at where LogOffTask is constructed and check that those callers now pass MwdServer, and I need to search for any remaining RaltezaServer references. The main check is a clean build. A log-off test would just confirm that behaviour did not change, including the session-expired path.